The review page no longer builds against the updated business-service interface. Its configuration lookups still use the old mixed-case ObjectType member names, but the interface now uses the upper-case ones (REVIEW, SUBJECT). The page should compile again and keep its current behaviour. The countdown-timer permission and the original-document download setting should still be read at review level, and the user-preferences permission at the logged-in subject's level. Until this is fixed, the review screen cannot be built or deployed.

The page asks the business-service manager three configuration questions. It calls IsPermittedByConfiguration with ObjectType.Review and _controller.ReviewId for "AllowReviewCountDownTimer", and shows the countdown timer only when that is permitted and IsInOfflineMode is false. It calls IsPermittedByConfiguration with ObjectType.Subject and _loginContext.SubjectId for "UserPreferences" to decide whether btn_Settings is visible. It calls GetConfiguration with ObjectType.Review for "AllowDownload", which seeds the original-document download flag. The ObjectType used by the updated interface now spells its members in upper case, so Review and Subject probably no longer resolve and the file fails to compile.

The fix is to rename each reference to the matching upper-case member, REVIEW and SUBJECT, and keep the ids, config keys and surrounding logic as they are. I could add mixed-case aliases to the enum instead, but that would keep two spellings of one concept alive. The other pages already move their callers to the new names, so this page should do the same. This file uses no Global or Site lookups, so the WORKGROUP mapping applied elsewhere does not come up here. I still need to confirm that REVIEW and SUBJECT select the same configuration scope as the old members did. If the underlying values differed, the page would compile but quietly read settings at the wrong level.

A test should pin down three behaviours. The countdown timer appears only when AllowReviewCountDownTimer is permitted for the review and the server is online. The settings button follows the subject-level UserPreferences permission. The download config is read for the current review id. Together these confirm that the rename kept each lookup's scope unchanged.